When an existing thermal-generator storage record is reopened and its installation type is a specific zone, the zone picker highlights the wrong zone, or none at all. The picker should show the zone that was actually saved, so that users do not unknowingly change or misread where the unit is installed.

Right now, when TipoZonaInstallazione is 2 or more, the page sets zoneInstallazione.SelectedIndex straight to SpecificModel.IDZonaInstallazione. That value is probably a zone's KeyId, not its position in the list. The picker's item order most likely follows SpecificViewModel.GetZone(), so the two line up only by chance. Any gaps in the ids, or any ordering other than by id, lead to a wrong or out-of-range selection.

The fix is to look up the saved id in the same list and use its position: GetZone().FindIndex on KeyId. I'm doing the lookup rather than changing what gets saved, because the stored id should stay the true key. If the zone has since been deleted, FindIndex returns -1, which leaves the picker with nothing selected. I'd accept that over silently picking a different zone. I still need to check that the save handler maps the selected index back to a KeyId, and that the picker really is filled from GetZone() in the same order. A test should load a record whose zone id differs from its list position and confirm that the correct zone shows as selected.